In Puzzle_S9_1, the helper that computes 2 raised to a power is named `twosquare`. That name suggests squaring rather than exponentiation. It misleads anyone reading the bit-weighting logic for the answer tiles. The helper should have a name that says what it computes, with its behaviour left unchanged.

The helper starts at 1 and doubles once for each step from 0 up to n - 1. So it returns 2 to the power n, and any n of 0 or less gives 1, as its summary comment already says. The answer-checking loop uses it to weight each tile whose `phase` is set. The first tile is the highest bit, at power `anslen - i - 1`. The name `twosquare` reads as "two squared" or "square of two", which is exactly what the code does not do. I'll rename it to `powerOfTwo` to match the doc comment.

I'm keeping the loop as it is. A bit shift or `Mathf.Pow` would change how non-positive n behaves, or add float conversion, and the point here is clarity, not new behaviour. The method is private, so the only caller to update is the one in the tile loop. Still, I'll search the project for any other reference. No test behaviour should change: for three tiles, red-black-red should still give 5.